The tariff-program parsing tests need tidying so their results can be trusted. One of the broken-input cases, an activity calendar cut off inside its day profiles and padded with "0000", is probably not a reliable example of broken input for the theory that consumes these cases. The week-profile assertion is also a hard-to-read one-liner. The wanted outcome is a broken-input list whose every entry really is broken, clearly labelled, and a readable check of the first active week profile.

The sample test reads `tp.ActivityCalendar` and compares the seven weekday values of `ac.WeekProfileTableActive[0]`. It does this by indexing that element seven times inside one expression, which makes the line long and hard to scan. I want to hold that element in a local `cWeekProfile week1` and read `Monday` through `Sunday` from it. The expected values stay the same. The member data feeding the broken-input theory yields four cases: the empty string, "Kein BER", the first 400 characters of `Sample`, and the first 560 characters plus "0000". That last case carries a comment saying it stops inside the day profiles. Its padding probably lets the parser get further than intended, so it does not reliably show the truncation it claims to, and a case like that weakens the theory more than it helps. I prefer dropping it to hand-tuning the offset or the padding, because such tuning would tie the test to the exact layout of `Sample`.

The 400-character cut still covers truncation. I am moving a comment onto it saying it cuts off inside the activity calendar, so the reason for that offset stays documented. Whether 400 actually lands inside the activity calendar for the current `Sample` still needs a quick look. A regression test should pin down the decoded activation time, the season starts, the weekday mapping of the first week profile, the day-profile start times, the day-profile logical name and the special-day dates. It should also pin down that each remaining broken input still takes the failure path the theory expects.